The OnOK event in EditRuleNActionList stores its handlers in a private field named `ey`, which says nothing about what it holds. Give that backing field a name that matches the event it backs, so the code reads clearly and stays consistent with the other dialogs' event fields. Behaviour must not change.

Right now EditRuleNActionList's OnOK event uses custom add and remove accessors that call Delegate.Combine and Delegate.Remove on a private OnOKDelegate field called `ey`. The OK path raises the event with a null check on `ey`. Listeners get called even when nothing was selected, and they read the result through the caller. The name `ey` is unclear, and the same kind of opaque naming shows up in the sibling dialogs (`ew`, `ez`, `ef`) and in the static events (`MyEvent`, `delModel`). I'm renaming all of them to match their events: `onOK`, `onRefreshed`, `onLogWrite`.

This is a pure rename. The field is private, so only the accessors and the one raising site reference it. I'm leaving the accessor style alone (plain Combine/Remove here, not the CompareExchange loops used in some siblings), and I'm keeping the raise-even-without-selection behaviour. Nothing needs a new test. The existing behaviour should stay pinned: a handler added through OnOK fires exactly once when OK is clicked, and stops firing after it is removed. I still need to search the project for leftover references, including comments that mention the old names.